The project does not build: several source files each declare the whole CentralniInformacijskiSustavCOM class in the same namespace, each with its own copy of the shop and database settings. We need one COM-visible object that exposes every method and a single set of those properties.

In this file the category bridge declares CentralniInformacijskiSustavCOM as a full class marked ComVisible, with its own WooCommerce_RestApi_* and DBDAT_* properties. The other files do the same thing in the same namespace. That gives duplicate type definitions, so this cannot compile as one COM object. One of those files declares only the three WooCommerce properties. Renaming each class would split the COM surface and force the caller to set its credentials several times, so I am making every declaration partial instead. The methods in each file stay where they are.

The eight properties then have to exist exactly once, probably in a shared file I still need to create or confirm. ComVisible can sit on only one part, because a repeated attribute would clash, so this part drops it. The System.Data.Odbc import here is probably unused; I should check before removing it. A test should check that the assembly builds and that one instance, configured once, serves both the category and the other methods.